In DroneSpecialOffer.Start, the local variable holding the GameUI instance is named `_UI`. That name looks like a private field and does not follow the usual camelCase convention for locals. Rename it to something clear and conventional so the code is easier to read. Behavior must not change.

In Start, DroneSpecialOffer looks up the GameUI with Object.FindObjectOfType and stores it in a local called `_UI`. It then wires WatchAd's onClick to OnClickSpecialOffer and Close's onClick to OnClickSpecialOfferClose, with Hide added on both. The leading underscore and all-caps suffix make the local read like a member field. That is misleading in a short method, and it clashes with camelCase local naming. I'll rename it to `gameUI`, which says exactly what it holds. This is purely a rename within Start, so there is no reason to cache it as a field or restructure the listener wiring.

Since the variable is local to Start, nothing outside the method refers to it, and no other file needs updating. Listener registration order and targets stay identical, so behavior is unchanged. That includes the existing assumption that a GameUI exists in the scene when Start runs. No new test is warranted beyond confirming that both buttons still trigger their GameUI handlers and hide the offer.